The connection service is harder to read than it needs to be. It reaches the WPF application through an unclear alias, Exec, instead of plain Application. The TALTATIA branch also assigns connection again inside each arm of a conditional that already assigns it. I want this cleaned up with no change in behaviour, so the code says what it means.

Today FocusMainWindow calls Exec.Current.MainWindow.Focus(), where Exec is a using alias for System.Windows.Application. The name is unclear, and an alias like this is probably there to avoid a clash with another Application type, likely from Windows Forms. The related converters are also dropping System.Drawing for System.Windows.Media, so this fits a wider move to pure WPF types. I'll delete the alias and write Application.Current directly. I still need to check that Application resolves to System.Windows.Application in this file, through an existing using or a global using, and that nothing else makes it ambiguous. If it does, the build fails there rather than misbehaving quietly.

In the TALTATIA case, each arm of the TaltatiaInternal conditional reads "connection = connectionFactory.Create...". The result is then assigned to connection again. That compiles and works, but the inner assignment does nothing. Each arm should just return the factory call. This is a behaviour-neutral cleanup. A test should confirm that TaltatiaInternal true still produces the internal exe connection and false produces the external one.